Several repeated message fields in the protocol classes, such as wishReward, accumulateReward and lotteryConsumeConfig, are marked as packed even though they hold message types, which cannot be packed. They need to serialize as ordinary repeated length-delimited entries so they interoperate with the server's encoding.

This class declares its List properties wishReward (field 5), accumulateReward (field 6) and lotteryConsumeConfig (field 7) with Options=MemberSerializationOptions.Packed. Protobuf packed encoding only applies to repeated scalar values such as varints and fixed-width numbers. For lists of message types like MakeAWishRewardConfig, the wire format has to be one length-delimited record per element. Marking them packed is at best meaningless and at worst leads protobuf-net to reject or mis-handle the member. I am dropping the Packed option and keeping the field numbers, names and DataFormat.Default unchanged. I am not switching to a different DataFormat, because Default is already the correct choice for nested messages.

The same mistake appears on other message lists in sibling classes, such as reward, infos, letters, configs, subConfigs and storyLines, so those get the same correction. A few other classes have properties with no ProtoMember attribute at all, and those need attributes so they are serialized in the first place. A test should round-trip an instance that has several entries in each list, confirm the order is preserved, and confirm that an empty list reads back empty rather than null.